Several test classes each carry their own copy of two helpers. One goes from the lobby through game type and create to the room screen. The other captures what the program prints (sounds, phone calls) while an action runs. The copies have drifted. They wait for different elements on the room screen, and only some make the captured output safe to write from other threads. I want one shared way to do each that every test class uses, so that a fix or a change of screen path is made once and behaves the same everywhere.

Right now the chat tests create a room by clicking btn_create, btn1 and the create-room button, then wait until btn_dialog appears. The game tests wait for readyCon/btn_ready and the room tests wait for txt_roomInfo, and both of those return the room number. For printed output, the chat tests keep a Heard helper that swaps Console.Out for a StringWriter wrapped in TextWriter.Synchronized. The lobby tests keep a Printed helper that does the same thing without the synchronized wrapper. Sounds from a peer's voice message or a bot's play can probably be printed off the test thread, so the unsynchronized copy is the weaker one.

I'm putting both on the Client the tests already share. CreateRoom becomes an instance method that waits for the ready button and returns roomInfo.roomNo, so callers that need the number get it and the chat tests can simply ignore it. Printed becomes a static method that keeps the synchronized writer, and it restores the old Console.Out in a finally block so a failing assertion inside the action cannot leave output captured. Choosing the synchronized form and not the lobby's plain one is deliberate, because the chat and game cases capture output while peer and bot traffic arrives.

One thing changes for the chat tests. They used to wait for btn_dialog, and after this they wait for the ready button, then click btn_dialog straight away. I still need to check that both appear together on the room screen, or that Click waits for its target. The room tests lose their txt_roomInfo wait in the same way. Once the other classes move over, the existing chat, lobby, game and room tests passing unchanged is the check. The sound assertions in particular should still see lines printed from background threads.